In the data view, deciding whether a grid cell is editable crashes when a column's field name has no matching attribute on the module. Also, filter-change handlers fire more than once after the attribute filter events are set up repeatedly. Both should behave correctly.

Today, when the grid asks whether a cell is read-only in the data view, I look up the attribute with GetAttributeFromModule(module, e.Column.FieldName) and call IsDisplayable() on the result. If the module has no attribute for that column, the result is probably null and the call throws. The sensible outcome is to lock such cells, so I treat a missing attribute the same as a non-displayable one: read-only. I keep the existing rule and only add the null check, and I update the comment to say so. The relation view branch stays as it is.

Separately, SetAttributeFilterEvents only adds SelectedFilterChanged and SelectedFilterLinkChanged to the controller's events. If it runs more than once, the handlers stack up and each filter change is handled several times. Unsubscribing before subscribing keeps exactly one registration, and it does no harm on the first call. Tests should check that a data-view column with no attribute comes out read-only without an exception, and that calling SetAttributeFilterEvents twice still fires each handler only once.